In the handler that turns incoming "key#value" messages into Spanish log lines on txtLog, the array from splitting on '#' is named `separator`. That name reads as if it held the '#' character, not the pieces of the message, which misleads anyone reading or extending the switch. Rename it so it says what it holds. Behaviour and output must stay exactly as they are.

Inside the Dispatcher.Invoke delegate, the code splits `value` on '#' and switches on the first element to pick a message: wordsLeft, cost, skeletonDist, movement, horizontal or vertical. Each case prepends a Spanish line built from the second element to txtLog.Text, so the newest entry stays on top. The array is called `separator`, but it holds the split pieces, not the delimiter. Reads like `separator[1]` look like indexing into a delimiter, and that slows down anyone adding a case. I rename it to `parts`. A longer name such as `messageParts` would work too, but `parts` is short, fits the six one-line cases, and says plainly what the array is.

This is a rename only. The comment that explains why a known key needs a '#' names the array, so it has to become `parts[1]` as well, or it will point at a name that no longer exists. The existing gaps stay as they are: unknown keys are still dropped, and a known key with no '#' still throws on index 1. Fixing those is out of scope here. The variable is local to the delegate, so nothing else in the project should refer to it. No new test is needed. If tests already cover this handler, they should still see exactly the same txtLog text for every key, which confirms behaviour is unchanged.